When measuring the angle between two edges, the first edge's world position is recomputed from whatever object is hovered during the second pick. If the second edge belongs to a different object, the first edge ends up in the wrong place and the measured angle is wrong. The first edge should keep the world position it had when it was picked.

Today the first edge is picked on a hit, and its highlight is built from `l_hit.transform.TransformPoint` applied to `m_startSnap.m_shape.m_lines[0]` and `[1]`. Only the local-space snap is kept, though. When the second edge is picked, the code rebuilds `l_firstLine` by applying `l_hoveredGo.transform` to the start snap's local points. That is the transform of whatever is hovered during the second pick, not the object the first edge belongs to. When both edges are on the same object the result matches. Across two objects, the first line is placed using the wrong transform, so the angle and the label placement built from these lines are wrong.

The fix is to store the first edge's world-space endpoints in a field, `m_startLineWorld`, at the time of the first pick. The highlight is then drawn from that field, and the angle step reads from it as well. Storing the first hit's transform would also work, but that object could move or be destroyed between picks. A frozen world-space pair matches what the user saw highlighted. The second line keeps using `l_hoveredGo`, which is correct for it. The field only needs to be valid while in SECOND_AXIS. Whether a reset path should clear it is worth a look, but it is always assigned before it is read. A test should pick edges on two objects with different transforms and check that the angle matches the one computed from their true world positions.